Two problems on the source configuration page. When a source is deleted, the other sources' weights are renumbered only in the grid's "Weight" column. Their stored settings keep the old weight, so Properties reports the wrong order until each source is saved again. The renumbering can also go wrong depending on the order of the rows. Separately, loading a source's authentication setting can leave radio buttons, the basic-auth panel or credential text left over from the previous source. Both should behave predictably.

The delete handler walks SourcesTable and lowers every weight that is at or above the deleted row's weight. It reads Result[0]["Weight"] again on every pass. Because the condition also matches the deleted row itself, that row's weight is lowered partway through the loop. Any row visited afterwards is then compared against the reduced value. If a lower-weighted row comes later in the table, it can be wrongly decremented, so the result depends on row order. On top of that, only the column changes and the serialized "Settings" keep the old weight.

I will read the deleted weight once before the loop and change the test to strictly greater than. The deleted row is removed right after, so there is no reason to touch it. For each shifted row I will deserialize its Settings into a FeedDataSource, set Weight to the new column value and serialize it back, so the two stay in step. An alternative is to keep the column alone and re-derive Settings at save time. That leaves Properties stale in the meantime, so I prefer updating both now.

In the method that applies an auth string, the switch only sets the controls for the matching case. Nothing clears what an earlier call set. I will first uncheck all four radio buttons, disable pnlBasicAuth and empty the user name, password and domain boxes, then let the switch apply its case. The similar configuration template probably needs the same reset and the cached weight, so I will check it.

Tests should cover these cases:
- Deleting a middle weight with rows stored in both ascending and descending order leaves contiguous weights.
- Each row's Settings weight matches its column.
- Loading None or an unknown value after Custom leaves the credential fields empty and the panel disabled.